Many Avalonia view code-behind files still carry hand-written XAML loading, and some also keep copies of loader code pasted from the name generator. ProductView, for example, defines both a private InitializeComponent() and a public InitializeComponent(bool loadXaml = true). The views should rely on the build-time generated initialization instead, so there is one loading path and less boilerplate.

Today ProductView is a plain, non-partial class. It declares a private parameterless InitializeComponent that calls AvaloniaXamlLoader.Load(this). It also has a public InitializeComponent(bool) overload, marked GeneratedCode, that does the same load. Its own summary warns that calling both would load the XAML twice. Keeping a frozen copy of generator output in source means it drifts from the real generator and clashes once the generator is active. ProductJournalGridView shows the same pattern, including a hand-copied dataGrid field and its FindNameScope lookup.

My fix is to make the class partial and delete both methods and the now-unused Avalonia.Markup.Xaml using. The constructor keeps calling InitializeComponent() and relies on the generated partial to supply it. That probably needs the generator enabled in the project, which still needs checking. The same edit repeats across the other views. A build is the real test: every view should compile against exactly one InitializeComponent. Where named controls such as dataGrid are used, they should still resolve after construction.